The basket engine's order-resolution and signature code no longer lines up with the rest of the project. It still uses the old names for order legs (Entry, Hedge, HedgeRetry), for basket states (EntryPending, HedgePending, LegBPending, MismatchPending) and for the orphan position origin. It also passes parameters under names the called methods no longer use. As a result the engine doesn't build against the current types. Bring this part of the engine in line with the current vocabulary. Late fills, orphan detection and the orphan count must behave exactly as before.

This partial of BasketEngine routes a resolved order back to its basket. An entry fill, matched by ClientRefA against a slot in the entry-pending state, goes to HandleLegAResolvedAsync. A hedge fill, matched by ClientRefB against a slot in the hedge-pending state, goes to HandleLegBResolvedAsync. Anything unmatched falls through to the orphan check, which brings reconciliation forward when an opening order filled with a positive position id missing from _knownPositions. The same leg filter decides which tracked orders count as entry signatures. The orphan count is recomputed when a classified position is dropped.

The trouble is naming drift. The companion files already speak of PositionOrigin.OrphanBot, PositionOrigin.Basket and ResetAsync. This file still says OrderLeg.Entry, Hedge and HedgeRetry, BasketState.EntryPending and friends, and PositionOrigin.Orphan. It also uses the named arguments quotesAt and decision, which probably no longer match the parameter names of BuildContextAsync and ApplyEntryOutcome. So the fix is a vocabulary alignment, not a behavioural one.

The mapping I intend is as follows. Entry becomes A and Hedge becomes B. EntryPending becomes PendingA and HedgePending becomes PendingB. The transition made just before awaiting ResumeAfterAAsync uses Entering. The state for an orphan leg that could not be closed uses Error, and the origin becomes OrphanBot. The named arguments become isBarClose and d, and the boolean values passed stay exactly as they are: true after leg A resolves, false after leg B. I'm keeping named arguments rather than dropping to positional ones. A bare true or null in those calls would hide which flag is being set.

The part that needs care is HedgeRetry. The old orphan filter and the signature filter both listed it. With only A and B left, both filters become "A or B". I'm assuming a retried hedge is now tracked as leg B. If a retry leg still exists under some other name, its fills would silently escape orphan detection and stop counting as bot signatures. I need to check the OrderLeg definition and the executor's retry path before settling on this. I'm also updating the comment in the A branch, which mentioned HedgeRetry falling through, so it no longer names a leg that is gone.

The state renames also need a semantic check, not just a compile. PendingA has to still mean "leg A sent, waiting", so that a late A fill with quotes missing can park LegA on the plan and retry later. Entering has to cover the window while the hedge is in flight, because ApplyEntryOutcome sets the final state afterwards. Error must still be a state that reconciliation and the entry block treat the way MismatchPending was treated. This path also sets _entriesBlocked, and an unhedged open position has to keep blocking new entries. ResetAsync, in the other file, gates on OrphanBot. The _orphanCount recount here must use the same origin, or the reset report's orphan figure will disagree with what blocks it.

Tests should pin down the routing. A leg-A fill with the matching ClientRefA on a PendingA slot reaches the A handler. A mismatched reference, or the wrong slot state, falls through. A leg-B fill that matches nothing, with a positive position id missing from _knownPositions, triggers the orphan path. An id already in _knownPositions, or a zero id, does not. Removing a classified OrphanBot position lowers _orphanCount. Tracked A and B orders should appear among the entry signatures. The whole solution also needs to build, since other files reference these same names.